Producer settings read from XML (amount, claim limit, time) come out wrong, or fail to load, on devices whose locale uses a comma as the decimal separator. The data files use a fixed format. These values need to parse the same way on every device, whatever its regional settings.

CProducerDescription reads the "amount", "claimlimit" and "time" attributes with Convert.ToSingle and no format provider. That uses the current culture, and the existing comment even says the data's separator must match it. On a German or French device, "1.5" is either rejected or read with the dot treated as something other than a decimal point. The data is authored once and shipped everywhere, so parsing has to be tied to the data's format, not to the device. I pass CultureInfo.InvariantCulture to each call and rewrite the comment so it no longer tells authors to match the locale. I am not changing any data files.

The same pattern shows up in other float parsing: the level tables, guest generation, global values, entity stages and the weighted float set. I am fixing those float parses in the same pass. In CGlobalValueSet I leave int parsing as it is and only change the comment there to say so.

A test should set a comma-decimal culture such as de-DE, load a producer node with amount="1.5", and check that 1.5f comes back. It should do the same for claimlimit and time.